The level tests and the PvP tests each carry their own private copy of the same small helper. It creates a named root GameObject at a given position and attaches a single component to it. The two copies are identical, so any change to how tests build scene objects has to be made twice, and the copies can drift apart without anyone noticing. I want one shared way for test classes to build a scene object holding a single component. Both suites should use it, and their behaviour should not change.

Right now LevelTests and PvpTests each declare a static generic Make<T>(string name, Vector3 position = default(Vector3)) constrained to Component. Each copy creates a new GameObject with the given name, sets its transform position, and returns the result of AddComponent<T>. The copies match line for line. LevelTests calls its copy for StartPoint, GameControl, ChestSystem, checkpoints, doors, traps, coins, chests, queries, CharacterControls, the arrow trap pieces, the platform and the CheckpointSystem. PvpTests calls its copy for the race's root objects and for the Photon, chat and channel UI components.

The duplication itself is the problem. Both test classes are in the "Unity" collection and both already wrap their bodies in UnityScope, which is the shared test-support type. It already holds static helpers such as the reflective field setter and GetStatic. A helper for building a scene object belongs there too, rather than being copied into every new test class that needs it.

I'm moving Make<T> onto UnityScope as a public static method. It keeps the same signature, constraint and body, and gets a short doc comment saying it makes a new root object at the position with one new component. I considered a shared base class for the test classes or an extension method, but UnityScope is already the place these tests go for static support. A base class would also tangle with the xUnit collection attributes. The call sites become UnityScope.Make<...>(...) with the same arguments. I'm qualifying every call explicitly rather than adding a using static. That keeps it obvious where the helper lives and matches how the other UnityScope helpers are probably reached.

Behaviour has to stay exactly the same. Position still defaults to the zero vector when omitted. The object is still created as a root, with no parent. Callers that reparent afterwards, such as the "Label" Text set under the channel selector with SetParent(..., false), keep working because they act on the returned component's transform. Make<Transform> is worth a thought. AddComponent<Transform> on an object that already has a Transform is odd in Unity. The TrapArrow test already relied on that with the old helper, though, and the body is unchanged, so whatever it did before it still does. Nothing here tears objects down. That remains the job of the enclosing UnityScope and Closing blocks, and I'm not touching it.

Both private copies have to go, or the unqualified name would still resolve to them and nothing would really be shared. Each class's Make call sites need qualifying in the same step. Both files currently compile, and an unqualified leftover would only fail once its local copy is deleted, so the compiler will catch anything I miss. The other helpers stay put because they are specific to their class: SpawnCharacter, MakeCheckpoint and the level setup in LevelTests, and RunUntil in PvpTests. Other test files may have similar local factories, and those still need a look. I'm not chasing them in this change.

No new test is needed. The existing level and PvP tests exercise the helper heavily and pin down its contract. Objects have to exist under the expected names, at the expected positions, with the component attached. Examples are the StartPoint at (1, 2, 0) that the spawn logic reads, checkpoints spaced along x, and the arrow target at (10, 1, 0). If those tests pass unchanged after the move, the shared helper behaves the same as the two copies it replaces.